In the tutorial field setup loop, the local variable for each grid cell cast to a TutorialTile is called tmp. The name says nothing about what it holds, which makes the overlay-marking loop harder to read. It should get a descriptive name, with behavior unchanged.

The nested loop walks rows and columns of tutorialField and casts each grid cell this[row, col] to TutorialTile. It sets the overlay to FullMarked when the character at that position is uppercase and EmptyMarked otherwise, then adds the tile to tutorialTiles. All of that is fine. The only problem is that the variable carrying the tile is called tmp, which reads like throwaway scratch state rather than the tile being configured and kept. Renaming it to tile makes the three uses line up with what they do.

This is a pure rename inside one block scope, so nothing outside the loop refers to it and no signatures move. I should check that no other local named tile already exists in that scope, to avoid a conflict. The cast, the char.IsUpper condition and the inner bound on tutorialField.Length all stay exactly as they are. No new test is needed beyond existing coverage still passing and the overlays coming out the same.